When the enumeration editor opens under Mono, its window gets recreated after it is shown, and Load runs again. The form currently masks this with an early return. The editor should be built once, with a single "Сохранить" button, so adding a value works cleanly, and a test should guard against regressions.

Today formEdit_BaseSprEnumeration builds its fields and buttons in Load. The constructor sets ClientSize and subscribes to Load. Under Mono, Load arrives a second time when the window is recreated, and Load bails out if txtName is already set. That hides the symptom but leaves the real cause in place. My guess is that the window gets recreated because dialog-style properties are changed after the handle exists. So I move SetDialogStyle() into the constructor, before the window is ever created, and then the recreate, and the second Load, should not happen. With that in place the txtName guard is no longer needed and I drop it.

In the test I open the editor through btnAdd_Click. While it is open, I count the SimpleButtons whose Text is "Сохранить", and once it has closed I assert that there was exactly one. If Load ran twice without the guard, the controls would be added twice and the count would be 2. The test then still saves "Вид А" and checks that it appears in the list.